The GameScene class carries leftover clutter: temporary variables that are used once or never, and a list that is allocated on every level load but never read. This makes the layout, level-loading, line-drawing and coin-flying code harder to read, and it raises unused-variable warnings. The class should be tidied so the clutter is gone, with no change at all to layout sizes, level parsing, touch lines or coin animations.

In the row-sizing code, `deno1` holds 0.96 and is used only to compute `maxW`, and `deno2` is a float copy of `numRow` used once as the divisor for `dw`. I can inline both. For `maxH / numRow` the int is promoted to float, so `dw` keeps its value. The comment about shrinking when the widest row would pass 96% of the screen still matches. In the level parser, `strLst` is created and then never touched, so it is only a wasted allocation and a compiler warning. In `DrawLR`, `_lI` is computed as `numTouch - 1` but every index there writes `numTouch - 1` directly, so the local is dead. In the match coroutine, `_myCoin` only passes `myCoins[i]` to `CoinFly`, so I can pass the element directly.

Someone might ask why I don't use `_lI` throughout `DrawLR` and drop the repeated expressions instead. That would also work, but it touches more lines for no gain. Removing the unused local is the smaller edit. None of these edits changes control flow, and the existing exceptions for a malformed entry or a level index past the file still behave as the comment describes. The null check on `myCoins[i]` stays. Tests should confirm three things: row size `dw` for a few `numRow`/`maxStrLeng` combinations, including the width-capped branch; the parsed word list for a sample level line; and that coins still fly on a match.